The level scene that the test harness builds does not behave like the real game. The control and how-to overlays slide in as soon as the level loads instead of waiting for a tap. The pause screen opens its how-to overlays by index, but the scene holds only one. No tagged player exists, so anything that looks for the player fails. The goos' hidden body colliders hit ordinary objects and the spike plant throws. Its relax sound never fades with distance. I want the scene to match the project so these paths run without exceptions and can be tested.

Today the level build gives the pause screen a control overlay and one how-to overlay. Each has a TweenPosition whose `from` is (0, 10, 0). Nothing turns those tweens off, so they probably start playing when the level loads. A test that taps an overlay and then checks that the tween is enabled proves nothing, because it was already running. I want each overlay's tween to start disabled, so the slide-in happens only when the pause screen plays it. A test can then wait for a while, tap, and see the overlay partway up. After that it should see the overlay rest at `from`. Setting `from` and disabling the tween belong together, so I put them in one small helper and use it for the control overlay and for every how-to overlay.

IngamePause opens how-to overlays by index, and a one-element `howToOverlay` array risks going out of range once the second one is asked for. I build six in a loop. Only the first gets the BoxCollider, since that is the one the player taps. The others are reached through it. Each copy has the same Panel and Arrow parts, so the pause code finds what it expects on any index. Before settling on six, I still need to check the highest index IngamePause really uses.

Several behaviours depend on a player object that the scene never creates. Those are the touch point placement in IngameUI and the distance fade of positional sounds. I add a GameObject named Player, tag it "Player", and attach ThirdPersonController. That motor now follows `ScriptPlayer.Controls.MainGoo` in LateUpdate, so the player stands where the leading goo is. Without the tag, the lookups probably return null and throw, which is why the touch overlay test should also assert that `Engine.Exceptions` is empty. The GooLoose/GooNormal colour check moves after the overlay step, so it runs with the player in place.

The spike plant test currently accepts NullReferenceExceptions. The goo's body collider is a child without a rigidbody, and it trips the plant's speed read. In the project's physics settings those hidden colliders on layer 10 never meet Default-layer objects, and the real fix is to reproduce that here with `Physics.IgnoreLayerCollision(10, 0)` at registration time. Guarding the plant against a missing rigidbody would hide a mismatch between the harness and the game. Only the goo's real collider should reach the plant.

The spike plant's audio settings come from the shared `Settings()` helper, which carries no distance range suited to it. I give it its own BrividorAudioSettings with volume 0.5, pitch 1, minDist 1, maxDist 10 and a one-entry frequency map. Its relax sound then fades by the player's distance within 10 and eventually removes itself. Because the test now uses the plant from the built level instead of a hand-made one, the level's plant must be complete, and its old local builder can go.

The tests should pin down the following. Overlays stay put until tapped, then sit between y 4 and 6 after about 28 frames and reach `from` after 40 more, for at least two indices. The control overlay does the same after OpenControlOverlay. The spike plant's "Sound/soundAtPos" object exists after the attack and is gone after a long run, with no exceptions. Separately, the touch-drive helper should end its touch at the current touch position rather than at zero.